On the lament tab, Publish has two problems. Whitespace-only text skips the prompt and gets stored and shared as a lament. A second Publish also sends the earlier lament again along with the new one. A blank lament should get the prompt, and each lament should be stored only once.

Today SaveDataHandler checks LamentEditor.Text with string.IsNullOrEmpty. Text made only of spaces or newlines therefore passes the check, and one entry is built per condolence form field, all carrying that blank text. The text is then shared. FormDataList also seems to persist between clicks, and it is never reset in this handler. New entries probably get appended to the ones from the previous Publish, so the old lament goes out again. That is inferred, and I still need to check where FormDataList is created and how it is sent.

I'll switch the guard to string.IsNullOrWhiteSpace, so a blank lament falls through to the existing prompt. Inside the guarded branch I'll give FormDataList a fresh ObservableCollection before building entries. Clearing the collection instead would also work, but replacing it is simpler, provided nothing else holds the old instance. That also needs a look. The new tab test should cover three things: two successive laments are each stored exactly once, each one is shared, and whitespace-only text brings the prompt without storing anything.